Three data-access methods in the Welvevik.MODEL.DA layer show an error box when a query fails but then return as if it worked. Callers get a zero or empty result they can't tell apart from real data. Failures should reach the caller after the message is shown, so wrong totals aren't silently used.

Right now each of these methods wraps its work in a try/catch on System.Exception. The catch shows ex.Message in an XtraMessageBox titled "خطا" and then falls through to return SumOldTahvilToAnbar, ResultDataList or SumTahvilNashodeh. Those values were probably never filled, so they keep their initial value. The caller can't tell that the lookup failed and goes on to compute and display totals from bad data. I want the user to keep seeing the same message box, and I also want the exception to carry on up the stack.

A bare throw; at the end of each catch does both. It also keeps the original stack trace, which throw ex would lose. Removing the catch altogether would drop the message the user expects. Returning a sentinel would make every caller add checks. The catch still binds ex, so nothing else in the method changes.

What still needs a look are the callers, probably forms. Any that don't expect an exception may now show a second, unhandled error or crash, so they may need their own handling. A test should cause a query to fail, for example with a bad connection, and check that the exception reaches the caller and that no default value is returned.